Choosing the connection type has no effect: whatever the user picks (W3 slave, W3 master or LANVEREX proprietary), the stored value always comes back as the proprietary type. The selected type should be saved so that it reads back correctly and drives the connection.

Right now SetConType ignores its nIndex argument and always writes 0x03 into ptp.port.nConType. The comment above the method lists the indices as 0 for W3 slave, 1 for W3 master and 2 for LANVEREX proprietary. The doc comment on nConType says 0x03 is what GetConType maps to index 2. So every selection collapses to the proprietary type, and reading it back always gives index 2.

I'll switch on nIndex and store 1, 2 or 3 for indices 0, 1 and 2. An index outside that range falls back to 0x03, the field's existing default, so bad input keeps today's behaviour. I still need to check that GetConType maps 1 and 2 back to indices 0 and 1, since I only know its mapping for 0x03. The field comment has to change too, because it claims SetConType always writes 0x03. A test should round-trip each index through SetConType and GetConType, and check that an out-of-range index leaves nConType at 0x03.